The XML serializer's write paths copy the value to be written into redundant temporaries (`item2`, `obj2`) before writing it and checking whether it is null or an empty string. This clutters the code for no benefit. Remove the noise without changing the XML it emits.

Inside the array loop, each element is first copied into `item2`. That copy is passed to `Write` and then tested for null or an empty string. The result decides whether the "Item" element closes with `WriteEndElement` or `WriteFullEndElement`. The root path does the same thing with `obj2` before closing the `rootName_` element. Each temporary is just an object reference assigned from a variable that nothing reassigns, so it adds no semantics. I'll use `item` and `obj` directly. Several other files in the namespace get the same tidy-up of pass-through locals, so this is a consistent sweep and not a behavioural fix.

The things to watch are that `Write` still gets the same reference and that the null/empty-string test still picks the short or full end element exactly as before. A test should write an array holding null, an empty string, a non-empty string and another object. It should also serialize a null root and an empty-string root. The emitted XML should be byte-identical to what the serializer produces today.